Several spots in the MediaViewer code-behind carry small redundancies that make them harder to read than they should be. The folder-size calculation holds its result and its cancellation token in throwaway locals. The open-application path checks the selection count twice, compares booleans against true, keeps message-box results nobody reads, and uses an awkward null comparison. Nearby files have similar leftovers, such as redundant casts, unused fields, needless parentheses and an async handler that never awaits. The code should read plainly, with no change in behaviour, so later changes are easier to review.

In the folder-size method, the code builds a local `cancel` from `token ?? CancellationToken.None`, awaits `Task.Run` into `long result`, and then returns `result`. Both locals are used once. I can return the awaited `Task.Run` directly and pass `token ?? CancellationToken.None` inline as its cancellation argument. The lambda body stays the same. It still adds `Win32API.GetFileSizeFast(file)` to `size`, minus a redundant pair of parentheses, and it still records `(path, count, size)` into `FolderBuff`. Behaviour does not change: the same token reaches `Task.Run` and the same value is returned.

In `DoApplicationExecute`, the condition `SelectedItems.Count > 0 && SelectedItems.Count == 1` reduces to `Count == 1`. `item.IsCloud == true` and `item.IsFolder == true` can become plain `item.IsCloud` and `item.IsFolder`. That is only safe if those properties are `bool`, not `bool?`, so I need to confirm their declarations on `FileSystemItem` before relying on it. The two `var result = await MsgBox.Show(...)` assignments are never read, so I just await the call. That keeps the dialog modal in the flow, which matters because the warning must still block before the method returns. `!Equals(null, MediaViewModel.CurrentPlayingView)` becomes a direct `null !=` check. If that type overloads equality operators the two forms could differ, which is probably not the case, but it is worth a glance.

The same cleanup applies elsewhere. In the settings loop, `obj` is already typed as `TabViewItem`, so the `as` cast is redundant. In `SelectOpen`, `Where`/`Select` with a cast becomes `OfType<FileSystemItem>()`. In the list class, the `_temp` field is assigned but never read back, so the filter properties can return fresh collections, and the doc comment needs rewording to match. In the thumbnail code, the nulling of `bitmap` and `source` just before they go out of scope goes. `Version_Click` loses `async` because it awaits nothing. One needless parenthesis goes from the `Kind` setter.

None of this is meant to alter behaviour, so tests should confirm sameness. Folder size should still return the same totals and still honour cancellation when the token is null or cancelled. Opening with exactly one item should still open it, while zero or several selected items open nothing. The cloud and missing-file warnings should still appear. The audio, video and image filters should still return name-ordered copies that later `Add` or `Del` calls do not touch.